Some licence lifecycle paths in our tests are not covered. Nothing checks that an expired licence drops the unreadable PP licence file but keeps the stored code, and the floating-seat close test calls the low-level close routine rather than the app's shutdown. We want both covered end to end, including removal of the floating certificate file.

Today the remove test only stores a code, runs RemoveLicenseCommand and checks that nothing is stored. I want it to first put an unreadable file at PPLicenseFile and call DMLicense.CreateExpiredLicense(Program). Then it should assert that the file is gone and that StoredCode() still returns "ABCD-1234" before the remove runs. That pins down that the expired-licence path clears only the PP file. The floating-seat test calls DMLicense.CloseNetworkSession(Program, false) directly, so it proves nothing about what the app does on exit. I want it to go through new DorleRaApp().Terminate() instead, still expect no dialogs and a null DMLicense.session, and also assert that sAppDataFloatingLicense no longer exists afterwards.

Several tests create a directory and then write a file, so I'm putting that in a shared WriteFile helper in the base class and using it here and in the safety-licence tests. The change to Browser.Opened that takes a count lives elsewhere. It doesn't touch this file, since neither test here opens a browser.